The command-line tests cover too little and depend on whatever display the test process happens to have. Only a missing folder is checked for the "Command Line Error" dialog. A bad switch and two folders given at once are not checked, and neither is whether /d really resets the saved settings. Each run of the program should get a display and window manager of its own, so that a dialog search cannot pick up another test's window. The error cases and the /d reset should be pinned down, and a hung run must not block the suite.

Today the tests start the program through `Start`, which runs mono on FontRenamer.exe with the arguments single-quoted, in a given working folder and with HOME pointed at a fresh folder. There is no display handling, so the program opens on whatever X display the test runner inherits. The batch test waits up to 60000 ms for exit and checks for exit code 0. The missing-folder test uses a separate `Run` helper to call `xdotool search --sync` under a 60-second timeout, presses Return on the first window found, and kills the process in a `Finally`. Only "nosuchfolder" is exercised. A bad switch, too many folders and `/d` are not covered at all.

The weakness is that display. Other tests in the suite open forms too, and xunit probably runs test classes in parallel. A search by window name on a shared display is fragile, and with no window manager, focus and key delivery may not behave the way a user sees them. The search and the key press also happen outside the program's own environment, so their timing is loose. I want every program run sealed off: its own X server and a window manager, with the whole dialog handshake inside that one session.

So I replace `Start` and `Run` with a single `RunProgram`. It builds a bash script that starts openbox in the background, sleeps a second, launches the program and records its pid. When an error dialog is expected, the script waits up to 60 seconds for a window titled with `ErrorTitle`, echoes "dialog" if one appears, sends Return to it, sleeps, kills the program, and then waits on the pid. The script runs under `xvfb-run -a`, which picks a free display, and that sits inside an outer `timeout 120`, so a hung run ends instead of blocking the suite. Standard output is redirected, and the function returns the exit code together with the output. An "I saw the dialog" marker on stdout is easier to assert on than a window id coming back through a second process. The title lives in one constant so the script and any reader agree on it.

Quoting needs care. The program path and the arguments stay single-quoted inside the script. The script itself goes to `bash -c` in double quotes, so the double quotes inside it, around `$w`, have to be escaped. If no dialog shows up, `$w` stays empty, nothing is echoed, and the test fails on the missing marker, which is the failure I want. In the error case the exit code comes from a killed process, so I assert only on the output there and never on `Item1`. HOME is now a parameter instead of always being fresh, because the `/d` test has to seed it.

For the error cases I loop over "nosuchfolder", "/q" with a real folder name, and the same folder name given twice, each run from the fonts folder's parent. For `/d` I write a mono registry `values.xml` under HOME that holds a FontSize value, then run `/d /x` on the fonts folder and expect exit 0. Afterwards the file must no longer contain FontSize and must contain "Path". That "Path" is probably written back when the batch run saves its settings, but I should confirm that the program stores it under that exact name and under that lowercased registry path.

The batch test keeps its two cases, a relative folder name and the absolute path with backslashes, and still checks that the generated FontRenamer.htm lists min.ttf. It only switches to the new helper. These tests now need xvfb-run, openbox, xdotool and timeout on the test machine, so the test environment setup still needs a look to make sure those are installed.